The colour-profile helper's static setup asks the environment for a member, ClientDataBaseFile, that is unclear and probably does not exist, so the executable's folder may never resolve. It should use the running executable's path so ICC profiles next to the program are found.

The static constructor of ColorContextHelper sets _ClientFolderPath to the directory of Environment.ClientDataBaseFile. I cannot match that name to a known member of System.Environment, so the code probably does not build or does not point where it should. What I want is the folder of the running executable. Environment.ProcessPath gives exactly that, and Path.GetDirectoryName turns it into the folder. The entry assembly's Location still feeds _ClientDataFolderPath, which AdobeRgbProfilePath combines with "AdobeRGB1998.icc". I also update that property's doc comment to say the constructor looks in the executable's folder.

ProcessPath can be null, and GetDirectoryName then returns null. Under a host such as dotnet.exe, it names the host rather than the app. That is why keeping the entry-assembly folder as the retry path matters. A test should check that _ClientFolderPath matches the executable's directory and that AdobeRgbProfilePath resolves under the entry assembly's folder. Other uses of ClientDataBaseFile still need a look.